The plot widget lacks its strip-chart, scooter, curve selection, axis dragging, print and copy behaviour, and the project does not build without it. Bring that behaviour back so plots display, print and copy, and keep the widget's class definitions free of duplicate or conflicting declarations.

This part of PlotWidget registers two bubbling routed events, PlotWidgetDisplayEvent and PlotWidgetPrintEvent, as static fields next to the 3-D rotation helper SetThreeDimGraphRotation. I am adding another partial PlotWidget file that holds the strip-chart real-time bar and scooters, curve selection, axis dragging, layout helpers, print and copy. The display and print routing probably belongs with that code. If both partial files declare these fields, the compiler reports duplicate members. Also, WPF does not accept a routed event name registered twice for the same owner type. So these two registrations should leave this file, and the rest of the class stays as it is.

I still need to check every place that raises or handles PlotWidgetDisplayEvent or PlotWidgetPrintEvent, including XAML, and make sure each one resolves to exactly one declaration. A test should construct a PlotWidget, which forces the static initializer to run. It should also confirm that a print or display request still reaches a handler higher in the element tree.